The XML doc comments on the public event-args types carry internal spec cross-references such as "(I3)" and "(I10.2)". These tags mean nothing to mod authors reading IntelliSense or the generated docs, and they point at a design document they cannot see. The same kind of tag appears throughout the SodApi codebase ("SPEC section 10", "SPEC 9.5.A", "⌘8" and similar). The wanted outcome is that every public and internal doc comment reads on its own, with these opaque references gone and the descriptive wording left as it is. No API or behaviour should change.

In the event-args file, several property summaries end with a parenthetical spec tag. DoorChangedArgs.Native and ActorNative, RoomLightsArgs.Native, BusinessArgs.Native, CitizenDiedArgs.VictimNative and KillerNative, and CitizenKnockoutArgs.Native all say "Internal mirror (I3)." InteractableSpawnedArgs.CoopKey mentions "(I10.2)" in the middle of its sentence. These are public types, so the text goes straight into tooltips for mod authors. A label like "I3" tells them nothing and suggests a document they are supposed to have.

The fix is to delete the tags and keep the rest of each sentence exactly as it is. "Native door. Internal mirror." still says what the property is. The CoopKey summary still gives its meaning and the -1 sentinel. I could rewrite these summaries to spell out what "internal mirror" means. That would be a second, separate change of wording, though, and the same phrase recurs in other summaries, so it is better kept consistent and left for later if anyone asks. Some properties here, such as IsOpen, WasOpen, Room and Actor, have no summary at all. I am not adding any now, because the goal is only to remove references, not to widen the docs.

The same cleanup goes across the other files so nothing half-tagged is left. CoopReplay drops "SPEC section 10" and "SPEC 20.3". Feature and EventBinding drop "SPEC 9.2" and "9.4.1". CaseEvents and its patch classes drop the "SPEC 9.5.x" tags. ModNet drops the "⌘" markers, as does the handshake comment. In each case the sentence around the tag has to still read well. For example, "The kit frame tick. Throttled and cheap" must still parse, and "a facet of its ModContext. Declaring any" must keep its punctuation. Once everything is edited, I will run a project-wide search for "SPEC", "⌘" and parenthesized "I" plus digit tags to catch any I missed. I will leave hits in non-comment code alone, because those may be real identifiers.

Nothing executable changes. The things to check are that the build is clean, that XML doc generation reports no malformed comments, and that the public API surface stays the same, so no signatures, accessors or defaults change. If the project has a doc-lint or API-snapshot test, the snapshot should be unchanged apart from the doc strings.